When the player is handed a media list item, it plays the list item itself rather than the list's related item that is next to play. The play-ended notification also reports something the handler cannot use to find the played item among the list's related ids. A list should play its selected related item, under that item's own id, and then end reporting the list, so the ended handler can advance the list's index.

Today ListOf wraps any item in a one-entry MediaList under the item's own id, so a list item is cued as itself. ResolveActualMediaToPlay also knows nothing of lists: it filters nothing by SelectedRelatedMediaItemIndex. ReadItem returns only the row, so a list comes back without its related items loaded. I will make ReadItem fill RotationItems with the related rows it can read, skipping any that fail. ResolveActualMediaToPlay will narrow its candidates to the related id at SelectedRelatedMediaItemIndex when that index is in range. ListOf will then resolve a list (any item with related ids) to that item. It plays it under that item's id and keeps the list on the MediaList, so SummaryMediaItem reports the list rather than a synthetic summary. I'm reusing the resolver instead of picking RelatedMediaItems(index) directly in ListOf, so the same choice rule applies everywhere and a missing related row falls back to playing the item itself.

The test in MediaEngineTests builds a list shaped as ReadItem now returns it, with ids 11, 12, 13 and index 1. It checks that the resolver gives 12, that PlayItemAsync plays 12, and that on OnPlayEnded the reported item is the list. The handler should find player.MediaId at index 1 of the list's related ids. The handler in the test checks for a Multiple content type, so the list item must probably report that kind. That mapping still needs a look.